The ZUGFeRD PDF we produce is not read as ZUGFeRD by receivers. The catalog's XMP metadata, which is what readers and validators consult, lacks the factur-x extension (DocumentType, DocumentFileName, Version, ConformanceLevel XRECHNUNG) and the PDF/A-3 identification. Producer, Creator and the creation and modification dates in Info and in the XMP may also disagree, which PDF/A does not allow. Please fix the output so that a receiver sees a consistent PDF/A-3 ZUGFeRD document: the right XMP, the embedded xrechnung.xml marked as the alternative representation, and readable text. Cover both modes, the ZUGFeRD PDF on its own and the one written beside the plain PDF.

The current embedding code reads the source PDF's XMP, strips /Filter and /DecodeParms from the metadata stream, inserts the ZUGFeRD description before the closing rdf:RDF, and then calls document.Save. The test checks the result by decoding the whole file as Latin1 and searching for the ConformanceLevel element and pdfaid:part='3'. That search passes whenever the text appears anywhere in the file, even in an object nothing points to. So it cannot tell whether the catalog's /Metadata is the edited stream.

My working theory is that PDFsharp writes an XMP of its own, built from Info, on save and points the catalog's /Metadata at it. The edited stream then becomes an orphan. A reader asking for the document metadata would get PDFsharp's XMP with no factur-x schema. Editing the stream before saving therefore cannot work, because the save replaces the reference. I would rather not rely on finding a PDFsharp switch to suppress this. Instead I let PDFsharp save normally and then append an incremental update. The update holds the catalog with /Metadata pointing at our stream again, plus the metadata object written unfiltered with an explicit /Length. It also needs a new xref section and a trailer copied from the saved one with /Prev set to the previous startxref. Locating that trailer means matching the tail of the saved file, so the regex has to tolerate the trailer dictionary followed by startxref and %%EOF.

Because the rewritten XMP replaces PDFsharp's, it has to carry what PDF/A requires to agree with Info. I take Producer, Creator, CreationDate and ModificationDate from document.Info after the save, because PDFsharp may have set them during saving. I write them into their own rdf:Description as pdf:Producer, xmp:CreatorTool, xmp:CreateDate and xmp:ModifyDate, with the dates including their offset and the text values escaped. The source XMP may already hold these properties, as attributes or as elements. I remove them first so each property occurs only once.

The test needs to read the PDF the way a receiver does. pdfinfo -meta returns the XMP the catalog actually references. A Property helper that accepts a value as either an attribute or an element, and demands exactly one occurrence, checks the pdfaid part, the four fx values and the absence of duplicates. It also checks that the extension schema for the fx namespace declares exactly those four property names. pdfinfo -isodates gives Info, and I compare Producer, Creator and both dates against the XMP, parsing the dates as DateTimeOffset so that formatting differences do not matter. pdfdetach lists and extracts xrechnung.xml. PDFsharp opened in import mode checks that the catalog's /AF entry names a file spec with /UF xrechnung.xml and /AFRelationship /Alternative. pdftotext must still find "Beispiel AG". All of this sits in one helper, AssertZugferd, which returns the extracted XML.

A hand-written incremental update could be malformed and poppler might still recover it with a warning. So the Run helper should also capture stderr and assert a zero exit code and empty error output. Reading stderr asynchronously alongside stdout avoids a pipe deadlock.

The two scenarios should both go through the helper. Invoice 000001 runs with CreatePDF and CreateXRechnung. It must yield 000001.pdf without an attachment, 000001.xml, and 000001_zugferd.pdf, whose embedded XML equals the separate file. Invoice 000003 runs with CreateZUGfERD alone, must leave only 000003.pdf, and its embedded XML must carry ID 000003 and TypeCode 381. The Latin1 byte search goes away, and with it the System.Text import in the test.